Adding a new score to the highscore list also changes the rows that were passed in, because the player's existing entry is edited in place. Anyone still holding the original array sees it silently altered. AddScore should return an updated list and leave its input untouched.

AddScore builds a List<HighscoreRow> from the incoming array. When playerIndex is not -1, it writes newScore.Level and probably other fields onto list[playerIndex]. The List constructor copies only the references, so if HighscoreRow is a class, those writes land on the caller's objects. A cached copy of the loaded highscores, or the data behind the UI, would change even though the method looks like it returns a fresh array. I should confirm that HighscoreRow is a class, since a struct would not have this problem.

My fix is to copy each row up front with Array.ConvertAll and a small CopyRow helper that copies isPlayer, Rank, Name, Revives, Level, Wave, Score and ScoreVal. The later edits then only touch the copies, and the rest of the method stays as it is. I could instead copy just the edited row at playerIndex. But other steps in the method, such as re-ranking, may also write to rows, so copying all of them is the safer choice.

If fields are added to HighscoreRow later, CopyRow has to copy them too. A test should pass in an array, call AddScore with a valid playerIndex, and check that the original rows' Level and other values are unchanged while the returned rows carry the new score.